The resync command is written out separately in the trip list, dashboard, supervisor list and vehicle list view models. Each copy shows the loading dialog, resyncs, reloads and handles errors. The copies should share one implementation so they stop drifting apart, while each page keeps its current error-reporting behaviour.

Today the Resync command in TripListViewPageViewModel opens the dialog with TripResources.SyncLoadingMessage and calls _syncService.ReSyncAsync and then LoadData inside a using block. It reports a NoConnectivityException through ShowConnectivityError and any other exception through ShowExceptionError(ex.Message). The dashboard does the same with no loading message. The supervisor and vehicle lists report only connectivity failures and swallow everything else. These four copies differ only in the message, the reload delegate and whether non-connectivity errors are shown.

I'll put one protected ResyncAsync on CommonPageViewModel, since it already owns ShowConnectivityError and ShowExceptionError. It takes the sync service, the dialog service, the message, a Func<Task> for the reload, and a showOtherErrors flag. That flag keeps the existing difference instead of quietly changing what users see. The sync and dialog services are passed in, so the base class takes no new constructor dependencies. The trip page passes showOtherErrors: true. Its Exceptions using becomes unused and can go. Tests should pin down four things: the dialog is disposed after both success and failure, a connectivity error always alerts, other errors alert only when the flag is set, and no reload happens after a sync failure.